The ActPackage_ component carries small leftovers that make it harder to read. There is a one-off local delegate used only to start the web view, and the fid string is declared empty and then set at once. This is a tidy-up with no change in behaviour wanted.

In Awake, ActPackage_ builds an Action<string> named po just to pass it as the JS callback to webviewobj.Init. The local is not used anywhere else, so I can pass the lambda straight into Init. It still logs "CallFromJS[...]", and the rest of Init's arguments stay the same. In GetAccessURL, fid is set to string.Empty and then right away to "10231". That second set is the only value that matters, so I declare fid with it. Other managers are getting similar clean-ups, such as dropping a needless (int) cast in switch and an empty-string concat, so this fits the same pass.

There are no edge cases. The lambda captures nothing, and the URL string and its Debug.Log stay the same. A test or manual check should confirm that GetAccessURL still builds the same URL with fid=10231, and that JS messages still reach the log.